The shared quiz state in RessourceApplication uses the one-letter names `n` (questions per series) and `i` (questions started so far). Every screen that reads them has to explain them in comments. Give them self-describing names so the series-progress logic reads clearly and is harder to misuse.

Today `RessourceApplication.n` is a constant 10 for the series length and `i` is a static counter. The question screen increments `i` when it launches a question and decrements it before relaunching one. The failure, success and end screens treat `i == 0` as "no series running" and go back. The two answer screens treat `i == n` as "last question answered" and move to EndActivity. The end screen divides `good` by `(double)n` for the percentage. MainActivity resets `i` to 0. The names say nothing of this, which is why the comments keep restating it.

I'm renaming them to `seriesLength` and `questionNumber`. A pure rename keeps all behaviour identical: the zero guard, the equality end test and the double cast. Both are public static members, so every reference has to move together. That covers MainActivity's two resets, the question activity's increment, decrement and progress text, the three result screens, and the test helper that loops `seriesLength` times. I'll also update the comments that mention `i` and `n`. The existing series-playing test should still pass unchanged.